The missile launch code in Projectile picks its sideways kick through variables named leftRightOffset and rightLeftOffSet, which say nothing about what they hold and are easy to mix up. They need clear names so the launch direction is readable, and gameplay must stay exactly as it is.

Right now, Projectile draws a negative value in -1..-0.5 into leftRightOffset and a positive one in 0.5..1 into rightOffset. Then Random.Range(0, 2) picks one of them as rightLeftOffSet. That value scales transform.right when the initial direction is built. It also gets an upward kick of 0.1..0.3, and the result goes to HomingCoroutine. The logic is fine; the names are not. leftRightOffset only ever holds the left value, and rightLeftOffSet mirrors that name with odd casing, so a reader has to check the ranges to see which is which.

I'll rename them to leftOffset and sideOffset so they match rightOffset and say what each one is. Nothing else moves: same ranges, same coin flip, same arguments to HomingCoroutine. The variables are local, so the rename probably touches nothing outside this method. The Orb magnet code gets the same treatment, with temp becoming targetPosition. No test is needed beyond making sure it still compiles and missiles still launch with a sideways kick.